The hot-water (WW) temperature sensor schedule only keeps five start times per day. The form has controls for a sixth measurement interval, but that value is never stored, so it never reaches the archived sensor settings or the weekday schedules. The sixth start time entered on the form should be saved and used like the first five.

Right now the `main` form builds `astTemperaturSensorWW_ZeitenSpeicher_Tag(1).audiMesszeitenSonntag` from the form's hour, minute and second NumericUpDowns. Each entry is packed as hours*10000 + minutes*100 + seconds, and only indices up to 4 are filled. The sixth interval controls (`nud_Startzeit_6Intervall_*_SensorenWW`) are therefore ignored. The `SensorenWW` module copies slot 1's Sunday array into `ST_Archiv.astTemperaturSensorWarmWasser(iZaehler)` for Sunday and every weekday, and that copy also stops at index 4. So a sixth value would be dropped there too, even if the form stored it.

I'll keep the existing pattern and write index 5 from the sixth-interval controls, packed the same way. I'm not converting to a loop, because the controls have distinct names and each of the five existing entries is written out explicitly. The `SensorenWW` copy needs index 5 added for Sunday and for each weekday block. I still need to confirm that the `audiMesszeiten*` arrays are dimensioned to hold index 5. A test should set the sixth-interval controls, save, and check that the archived array holds the packed value at index 5 for every day.